On wide screens, where the menu sits beside the detail page in split view, picking a menu item or tapping "switch child" tries to close the menu. That doesn't work in split view. These actions should only close the menu when it can actually be dismissed, so navigation and the switch-child popup work on tablets too.

In this master-detail page, after the navigation page is built and assigned to Detail, the code sets IsPresented to false. SwitchChildClicked does the same before it shows the switch-child popup. Both assume the menu is a flyout that can always be hidden. When the menu is shown beside the detail in split view, it can't be closed. Setting IsPresented there is probably what fails. In the navigation path, that failure would land in the existing catch block.

The page already exposes CanChangeIsPresented, so I'll check that rather than try to detect the idiom or device size myself. I'll put the check in one small HideMenu helper used by both call sites, so they stay consistent and any future menu action can reuse it. I can't cover CanChangeIsPresented being false with a unit test. A manual check should confirm that on a tablet in split view, selecting an item swaps the detail and switch-child opens its popup. On a phone, both should still close the flyout.